When a tab unregisters its hotkeys, a shared hotkey entry can be deleted even though it now belongs to another tab. This happens whenever exactly one owner is left, whoever that owner is. The entry should be dropped only when this tab is that last owner. Otherwise other tabs silently lose their hotkey.

Right now, when a hotkey is already in registeredHotKeys, the cleanup looks only at the owner count. If the list holds exactly one entry, it removes the whole key, on the assumption that the single owner is this tab. If the list holds more than one, it removes only this tab. That assumption fails when the lone remaining owner is a different tab, for example one that registered after this tab had already been taken off the list. In that case the other tab's registration is wiped out. The fix is to also check with ReferenceEquals that the single element is this tab before removing the key.

I keep the existing else-if branch for counts above one. If the list has one element and it is another tab, neither branch matches and nothing is touched, which is the behavior I want. A test should register the same hotkey for two tabs, unregister one, then unregister the same tab again. It should assert that the entry still exists and still points to the other tab.